Once more than ten servers are registered, iterating over the server dictionary fails because the key snapshot can only hold ten entries. Updating a key/value entry whose item name already exists also throws instead of overwriting. Both paths should handle any number of servers and treat repeated items as updates.

Where the code walks over ServerDict under its lock, it first copies the keys into a fixed array of length 10 via ServerDict.Keys.CopyTo, then loops up to ServerDict.Count. With an eleventh server, CopyTo throws because the destination is too small. The fix is to size the array from ServerDict.Count while still holding the lock, so the snapshot always matches. I could instead switch to iterating Keys directly or use a List, but the loops may modify the dictionary, so keeping a copied array is the least disruptive choice. Both places that use this pattern need the same fix.

Separately, Outkvp.Add throws if strItem is already present. Since the surrounding comment describes updating data and adding it only when missing, indexer assignment fits that intent: it overwrites an existing value or adds a new one. Tests should register more than ten servers and insert a duplicate item name.